The packaging stock screen lists batches, but there is no working way to get rid of one that should no longer be used. Users need a delete action that asks for confirmation and then takes the batch out of use. It must keep the batch's history intact, record that it was invalidated, and take it off every production line it was allocated to, so lines no longer draw from it. The screen's cancel button also does nothing when the screen is opened non-modally; it should close the screen either way.

Right now frmPackaging_Stock has a search handler and others, but nothing responds to a delete request on a batch. The cancel button only relies on its DialogResult, and that closes a form only when it is shown with ShowDialog. Opened any other way, pressing it leaves the screen open. The cancel fix is just a click handler on cmdCancel that calls Me.Close.

For delete, I will not remove the row. The batch is referenced by its transaction log (Logs_PackagingStock) and by production line allocations, and the detail screen treats Valid and Valid To as the editable state of a saved batch. So "delete" means invalidating it. I set Valid to False and end Valid To on the day before, so it stops being current at once. If ValidFrom is today, the day before would fall ahead of ValidFrom, so in that case Valid To becomes today. Always using today would be simpler, but it would leave the batch looking valid for the rest of the day. Then I save through Packaging_Stock.Save with the current user.

Next I write a Logs_PackagingStock entry with the INVALIDATE event type, looked up through Control_Data under "Packaging_Stock_Log_Event_Type". The entry records the batch's quantity and a zero transaction value. I capture the batch's Valid flag before changing it. If it was valid, the notes use the existing edited-item "Valid" notes format, going from True to False. Otherwise the notes are empty, since nothing changed. After that the batch has to come off every line. The allocation screen removes one Production_Line_Packaging at a time, so I want a single call, Production_Line_Packaging.RemoveFromAllAllocations, and I still need to confirm it exists and what it logs. I also have to check that the button's Click is wired to the new handler, because I don't put a Handles clause on it.

Edge cases: an empty grid shows the existing NoStockToEdit message and exits. If there is no current row, I fall back to the first row. The user must answer Yes to Confirm_Delete, so the Confirm_Delete strings and the Packaging_Stock_Invalidated_Item_Log_Event resource need to exist. The wait cursor is reset in Finally, so the early Exit Sub paths still restore it. Exceptions go to a message box and to Log.Exception, which matches the other handlers. After success I call LoadData so the grid reflects the change.

A test should invalidate a batch that is allocated to lines and check several things: Valid is False, and Valid To is yesterday, or today when Valid From is today. There should be one INVALIDATE log entry for the batch with the batch's quantity. No Production_Line_Packaging rows should remain for it. The batch row itself must still exist. A second check should confirm that cancel closes a non-modal screen.